The UI test helper that captures message boxes always answers them with OK. That means a test cannot drive a Yes/No prompt, for example declining "Deseja excluir o produto?" on the product form to check that nothing is deleted. Tests need to choose the answer for each box based on its text while still recording every message shown.

Today Mensagens runs the action and watches for new forms. When one is a MessageBoxForm, it reads the text from the private msgbox_text field, or falls back to the form's Text. It records that text, marks the form as seen, sets DialogResult to OK and closes it. A YesNo box closed with OK probably does not come back as Yes or No to the caller. So the new product tests cannot exercise the delete confirmation in CadastroDeProduto, which now cancels the transaction and returns when the answer is No.

I'll add an optional Func<string, DialogResult> as the last parameter. Existing callers, such as the Dispose that closes leftover forms, keep getting OK. A callback keyed on the text is better than a queue of fixed answers because the tests can match on the prompt itself, and the order of the boxes does not matter. I pull the text into a local so both the list and the callback use the same string. A test should answer No to the delete prompt and check that the product row remains, then answer Yes and check that it is gone.